When an address book is imported, each device folder is inserted and receives a new id from the data store. References to the old id are then rewritten across the imported folders, their parents and the imported devices. If a newly assigned id happens to equal the old id of a folder that is inserted later, references that were already correctly updated get rewritten again. Devices and subfolders then end up under the wrong folder. Each folder id, parent id and device parent id should be remapped at most once per import, so the imported hierarchy matches the address book exactly.

Today the import walks addressBook.FoldersImported in order. For each entry it records the folder's current Id as oldFolderId, calls DeviceFolderAdd, and the data store assigns a new id. A follow-up pass then scans every imported folder, every folder's Parent and every imported device. Anything whose Id, Parent.Id or ParentFolderId equals oldFolderId is set to newFolderId. The comparison is purely by value. Nothing records that a value is already a freshly assigned id rather than an id from the address book.

That value-only matching causes chained remaps. Suppose folder A has old id 5 and gets new id 9, and its children's Parent.Id becomes 9. A later folder B has old id 9. When B is inserted, the pass finds everything holding 9, including A's children and possibly A itself, and moves them to B's new id. Because the id spaces of the address book and the data store overlap, this can misplace whole branches without any error.

I'll keep a per-import record of the holder objects whose id already carries a new value, and let each holder be rewritten only the first time it matches. The record is cleared at the start of each import. An inserted folder is recorded right after DeviceFolderAdd, since its Id is now authoritative. In the rewrite pass, the old-id equality test is combined with the recording call. Short-circuiting means only holders that actually match get recorded. I compare with ReferenceEquals in a plain list rather than a HashSet with default equality, because DeviceFolder or the device type might override Equals by id. That would merge distinct holders, which is exactly the kind of mix-up I'm fixing. Lookup is linear, which should be fine for address-book sizes but is worth keeping in mind. Parent is tracked as its own object. If it is the same instance as a folder entry, it shares the record naturally. A Parent replaced with a fresh DeviceFolder because it was null is simply a new holder.

The existing ordering limitation stays: a child listed before its parent is still not remapped. A test should build an address book where an assigned id equals a later folder's old id. It should assert that folder ids, children's Parent.Id and devices' ParentFolderId all resolve to the right new folders. A second test should import twice to confirm the record does not leak between imports.